The mission description's count text builds its "free+extra" display from the `vip_cnt` field, so the extra purchased count is wrong or missing. It should show the purchased count (the `buy_cnt` field from the server) alongside the free count, so players see how many attempts they actually have.

Right now the mission count string reads `desc["vip_cnt"]` in three places. It checks whether that count is positive to decide between "free+vip" and plain "free". It then adds it to `free_cnt` to decide whether the count suffix is appended to `str_param`. The extra attempts are probably now delivered as `buy_cnt`, so the label shows a stale or zero value, and when only purchased attempts remain the whole suffix can be skipped. The `vipbuycnt` language key suggests the label is meant to describe bought counts anyway.

I'll switch all three reads to `buy_cnt` together, because leaving even one on `vip_cnt` would make the condition and the text disagree. The free-only branch and the formatting through `cntStr` stay as they are. I still need to check whether any other reader of `vip_cnt` in the mission code needs the same rename, and I need to confirm the server actually sends `buy_cnt` in this desc. A test should cover three cases: free plus bought showing "a+b", zero bought showing only the free count, and zero free with a positive bought count still appending the suffix.